The reph-handling passes on richTextBox2 have the meaningless names ttt3 and ttt4. Their doc comments cross-reference each other by those names too, so a reader can't tell what each pass does without tracing it. They should carry names that say what they do, and the comments that mention them should follow. Behaviour must not change.

ttt3 works on one buffer. It moves a group of exactly three ར markers to the front when the group sits right after ि, े, ै, ो or ौ, and leaves markers after other vowel signs or after a bare consonant. ttt4 handles what ttt3 leaves: a consonant from ttt3's list, bare or followed by ा, ी, ु, ू, ृ or ं, then three markers, gets "र्" put in front. So the names become MoveRephAfterVowelSign and MoveRephAfterConsonant. I reword ttt4's summary to use the new name for both its references, and keep the examples "धमརརར" → "धर्म" and "कामाརརར" → "कार्मा" exactly as they are. Only the method names and ttt4's summary change. The bodies stay the same.

The sibling passes ttt and ttt2 are being renamed along with these, and the runner all becomes RunCleanUpPasses. Its calls and its summary, plus test comments and calls that mention ttt3 or ttt4, need the new names. I still need to search for any remaining callers, such as toolbar button handlers, so the build doesn't break. The existing test for "िक+རརར" giving "र्कि" through RunCleanUpPasses should still pass, which shows nothing changed.